In the copy and cut cell handlers, the array of tag items read from the active sheet cell is stored in a variable called `ss`. The name says nothing about what it holds, which makes these handlers harder to read. The ask is to give it a clear name while keeping the copy and cut behaviour exactly as it is.

In both the copy handler and the `btnCutCell_Click` handler, `cellUtility.GetSheeTagItems` is called for cell (x, y) on `this.Cell.CellActiveSheet`. The result is a `TagerStruct[]` named `ss`, which goes into `clipboardData` under the "Tag" key. In the cut path, the handler first checks `ss.Length > 0` and, if so, calls `RemoveSheetTagItems` on the same cell, then stores the array and clears the cell value. The logic is fine. The name is the only problem, because a reader has to look up the call to learn what `ss` holds.

I am renaming it to `cellTags` in both handlers. It sits beside the existing `value` local and says that these are the tags belonging to the copied or cut cell. I am keeping the variable local and the call unchanged rather than pulling both handlers into a shared helper, so the change stays a pure rename. The clipboard key "Tag", the length check and the order of the calls all stay the same, so no other code needs to change and no new test is needed. A copy and a cut should still put the same data on the clipboard as before.